The jXchange customer types in this area are unusable for real data. Their properties (JHANull, Value, and the employment-detail members such as JobExpcCode, City, SalaryAmt, EmplStartDt, Ver_1, Ver_2 and Any) can be assigned but not read, and assigning does nothing. Anything we set is lost, responses deserialize into empty objects, and outgoing requests carry none of the values we filled in. Every one of these properties should keep the value it is given and hand it back when read. It should also raise a property-changed notification on assignment, as the classes' change-notification contract implies.

Right now every property in these generated-style classes has only a setter, and each setter has an empty body. The simple wrapper types expose a `Value` text node, typed as string, decimal or `System.DateTime` with `DataType="date"` or `"time"`, and most also expose a `JHANull` string attribute. On those types, assigning a value simply discards it. The larger employment record type has ordered elements from `JobExpcCode` through `Ver_2`, plus an `XmlAnyElement` array named `Any`, and it behaves the same way. There is no getter anywhere, so no caller can read a value back, and XmlSerializer has nothing to read when it writes an object out.

That is the root of the problem. XmlSerializer only handles public properties it can both get and set. Write-only properties are probably skipped entirely, or at best the values pushed into them are thrown away. Either way, a request built from these types goes out without its content, and a response comes back with nothing populated. The classes also carry the `RaisePropertyChanged` pattern, yet nothing ever calls it, so anything bound to these objects never hears about changes.

The fix is the standard shape. Each getter returns a private backing field named after the property in camel case with a `Field` suffix, such as `jHANullField`, `valueField`, `jobExpcCodeField` or `ver_1Field`. Each setter stores the value in that field and then calls `RaisePropertyChanged` with the property's exact name. The same pattern is going into the sibling types for EFT card, account and tax information, and keeping every type identical matters more than saving lines. I considered auto-properties. They would lose the notification, and they would not match the surrounding classes, so I am not using them. I need to confirm that each class actually declares the backing fields with matching names and types. The class bodies outside these accessors still need a look, because a missing or mistyped field will not compile. I also need to confirm that `RaisePropertyChanged` exists in each of these classes.

On edge cases, the decimal and `DateTime` `Value` properties are value types. A getter on an untouched object returns the default, not null. That matters when combined with `JHANull`, which is how the service flags nulls on these wrappers. I am not changing that behaviour, only making it observable. The `DataType="date"` and `"time"` attributes stay on their properties, so the time portion is still handled by the serializer's type mapping. `Any` is an array, and the getter returns the stored reference, not a copy, which is consistent with the other types. The setter raises the notification on every assignment, even when the new value equals the old one. That is acceptable and matches the other classes.

Beyond this file, the same empty-setter pattern appears in other customer types. Some of those are written in a different brace style, with `set { }` on one line. They all need the same treatment, or serialization stays broken for those members. I should search the namespace for any remaining write-only properties so none are left half-done.

A test should serialize a populated instance of the employment type and of one wrapper of each kind: string, decimal, date and time. It should check that the element and attribute values appear in the XML, then deserialize that XML and compare each property. A second test should subscribe to `PropertyChanged`, assign each property once, and check that the raised names match the property names exactly, including `Ver_1`, `Ver_2` and `Any`.